The document list row can hold only the date, partner name and gross total. Reports that need line items cannot be built on it. They need the product, prices in home and foreign currency, old versus rounded price and value, storno and user data, and notes. The partner list also cannot say which kind of list it is, so its title cannot match what is listed.

The row type currently has only a few document-level properties: bizkelt, nev1 and bruttovegosszeg. Anything that lists items has nowhere to put the rest. That covers teljdat and fizhat, the product id and name, and the currency flag devizae. It also covers net and gross prices in forint and in foreign currency, the old and new rounded price and value, the storno flag, kruserid and the two notes. I extend this type instead of adding a separate item-row class, as the bizományi settlement rows do. The queries that feed it probably already select these document columns, so one wider row is simpler. teljdat and fizhat stay nullable like bizkelt, because those dates can be empty. kerekites needs a short comment saying it holds a number of decimal places, and which properties are the rounded values and which are the old ones. Otherwise ujertek and arertek are easy to confuse.

For the title, PartnerListaParams gets an int that tells the list kind. 0 is partner, 1 megrendelő, 2 vevő, 3 and 4 szállítás, and 5 kegyelet. It is an int field, so callers that never set it get 0 and keep the partner title. The non-null initialisation rule for lists and strings does not touch it. The code that builds the title and the queries that fill the new row properties still need a look. A test should check that each value from 0 to 5 produces the right title and that 0 is the default. It should also check that a filled row carries matching old and rounded values for a known kerekites.